When this query path loads data, either with a temporary database context it creates itself or with a supplied db, the configured mode and the archived-records choice are ignored. Results should honour both, as the rest of the query logic already expects.

Two branches of this method call BuildQueryAsync with only the context, null and Settings. One branch runs when db is null and opens its own context through NewDb(); the other uses the passed-in db. Mode and withArchiviert are in scope here, but neither branch passes them on. So BuildQueryAsync probably falls back to defaults for both, which would mean archived items get included or excluded the wrong way and the mode-specific filtering is skipped. I'm passing both values through in each branch. That keeps every path consistent with the caller's intent. I'm not changing the defaults inside BuildQueryAsync, because other callers may rely on them.

I still need to check that BuildQueryAsync's parameter order is Settings, then Mode, then withArchiviert. Tests should cover both the null-db branch and the supplied-db branch. They should check that archived rows show up only when withArchiviert is set, and that Mode changes the result set.